The macro commands no longer compile in their new project: this file still imports the old Util namespace and reads the flush-and-gap option through a `PW` reference that no longer resolves. One embedded macro also creates its temp data file as LinienzugP…-H but exports to, and counts lines in, LinienzugS…-H. The commands should build and hand hosts consistent macros that the new tests can run.

The property that decides whether the menu entry shows returns `PW.UseIxvivanFlushAndGap`, and the file imports `SyvoZo.COM_SDK.McrCommands.Util`. Neither resolves now that the commands live alongside the SYBETRO code; sibling files are dropping their old Impl, Properties and Templates imports for the same reason. The option now probably sits on `CPolyWorksBase` under `SYBETRO.PW`. I will import that namespace and read the flag from there rather than recreate a local `PW` alias or helper, so there is one place the option is defined. As the comment says, the flag only controls whether the menu entry shows; the command does not check it, so its behaviour does not change.

In the embedded macro's loop, `DATA_FILE CREATE` uses `LinienzugP${i}-H`. The next two lines, `FILE EXPORT_OBJECT … POLYLINES2` and `DATA_FILE PROPERTIES NB_LINES GET`, both use `LinienzugS${i}-H`. So the file that gets created is never the one that gets written and measured, and `AnzahlSH[$i]` reads a file that was never created. This looks like a copy of the P-side block. I will change only the create line to the S name so all three agree. The parallel P block still needs a look for the same mismatch. The new test that runs every listed command through the host should show that this command's macro runs without a missing-file failure.